When the connection drops and comes back mid-game, the table lays the fresh GAME_STATE over leftovers from before. Cards played in the meantime can stay visible in hand or on the table. Playing on after the resync can then go wrong. A reconnect should show exactly what the server reports, so the player can keep playing.

Today the reconnect test in this file pushes the same GAME_STATE twice and checks that the same hand, 9, 22, 31, 40 and 57, and the same cards on the table, 13 and 14, come back. That is too weak. It cannot tell a rebuild from leftovers lingering, because nothing changed between the two states. The real case is that play went on while I was away. Here 57 was played, the throw list is empty, and I (curNoPlayer 2) lead a new round. So the second state should carry a four-card hand, an empty cardThrowList and the new current player. I then assert that 57 and 13 are no longer active.

Showing the right cards is not enough. The test should also prove that the table still works after the rebuild. So I click 9 and press the play button, and check that PLAYER_DANH_BAI goes out with just 9. The handling code probably needs to clear the old hand, the old throw pile and the selection state before it lays out the new state. That part still needs a look. The sibling tests get the same treatment: a changed pile, a newly drawn card, and a timer that must not double-count after a second reconnect.